The list control misbehaves in two visible ways and leaks drawing resources. When nothing is selected, tapping a row picks the wrong one. Taps on the first few rows do nothing at all, and taps lower down select a row further up. Text after a check icon can also start in the wrong place when the icon is drawn at a size other than its natural one. On top of that, every paint and every press allocates brushes, pens, regions and timers that are never released. On a device this slowly exhausts GDI handles. Taps should select the row under the finger, and repeated painting should not leak.

The tap handler turns the y position into a row index `n` and compares it with `curr_sel`. Taps from `curr_sel` through `curr_sel + detail_lines` land on the selected row or its detail area and leave the selection alone. Taps below that are shifted back by `detail_lines`. With nothing selected, `curr_sel` is negative, so `n < curr_sel` never holds. Low rows then fall into the "detail area" band and are ignored, and every other row is shifted by `detail_lines`, even though no detail area is drawn. That explains the dead taps near the top and the off-by-`detail_lines` selection further down.

I'll treat a negative `curr_sel` as its own case. It goes into the same branch as rows below the detail area, but the shift is skipped. That keeps the existing rule that a tap past `last_vis_item`, or on an empty list, clears the selection. I could special-case `curr_sel < 0` at the top of the handler instead, but that would duplicate the bounds check against `last_vis_item` and `list.Count`. The comment should also say that nothing is shifted while there is no selection.

The check icon offset is the other logic fix. The item painter advances `pt.X` by `check_icon.Width` whichever icon it drew. When the row is shorter than the icon, it probably draws the icon scaled into `check_box`, and otherwise at `icon`'s natural size. So the advance should follow the same `font_height < icon.Height` test: `check_box.Width` in the scaled case and `icon.Width` otherwise. I still want to confirm that the drawing branch really uses that condition and that rectangle, so the two cannot drift apart.

The rest is resource hygiene. Each press with a custom context menu creates a new `hold_timer` without disposing the previous one, so I'll dispose the old one first. In the item painter, `g.Clip = new Region(rc)` builds a Region that is never freed, and `SetClip(rc)` does the same clipping without the allocation. `ResetClip` still follows the render. The per-item `SolidBrush` has to stay a real brush because its colour depends on `is_current` and `BackColor`, so I'll dispose it right after the fill. In `OnPaint`, the heading, scroll bar and tail brushes and pens all use fixed colours. `Brushes` and `Pens` stock objects fit them better than disposing each one. The stock objects must not be disposed, so I'll declare those locals as `Brush` and `Pen` to make that clear. `backg` is a created brush, so it gets disposed once the background fill is done. I need to check that nothing after that point touches it. The scroll bar and tail code now use stock objects.

Other parts of the viewer are getting the same treatment: brushes wrapped in `using`, fonts and pens disposed, stock brushes in the main form's progress drawing. Anything else in this control that calls `new SolidBrush` or `new Pen` per paint probably still needs a look too.

Tests should pin down the tap mapping. With no selection, a tap on row k selects k for every visible k, including rows below `detail_lines`. With a selection, the current behaviour stays the same: rows above are selected directly, the detail band is ignored, rows below are shifted, and taps past the last visible row clear the selection. For the icon, a row whose font height is smaller than the icon should start its text at the scaled width. A soak test that paints and presses repeatedly should show the GDI handle count staying flat.